When no database connection can be made (for example a wrong password), clearing a goal's history or renaming an old alarm table throws instead of failing quietly. These operations should return without an exception and leave the connection error recorded, like the other operations already do.

In the database helpers, each operation runs inside a block that catches and logs exceptions, then always closes and disposes _dbConnection, even after a failure. When Connect fails, probably nothing is left in _dbConnection. The unconditional _dbConnection.Close() then throws outside the catch, so TruncateTable and RenameTable blow up in callers such as NewGoalDlg's clear history and ADocument.TryRenameOldTable. I'll make the close and dispose null-conditional in both helper spots rather than wrap each caller in its own try/catch. That keeps the "always close afterwards" rule and fixes every operation that shares this cleanup.

I'll check whether other cleanup paths use the same pattern. The test builds a DatabaseManager with a wrong password and calls TruncateTable and RenameTable. It should pin down that neither call raises an exception and that ConnectionError is non-empty afterwards, matching the existing SaveItem wrong-password test.